Building XML here is clumsy. Any caller that wants an empty container element still has to pass a text value. Anyone adding an attribute gets back a plain node and must cast it before it can go into an element's attribute collection. Both helpers should be easier to use and typed correctly. The other files changing alongside this need a look to see whether they belong to the same task.

Right now CreateElement always takes a value and sets InnerText on the new node, even for elements that will only hold child nodes. CreateAttribute calls doc.CreateNode with XmlNodeType.Attribute and no namespace, but it returns an XmlNode. A caller that wants to add the result to an element's Attributes probably has to cast it at the call site. I'll make value optional with a default of null and set InnerText only when a value is supplied. That way empty containers need no dummy argument. An empty string still sets the text, so callers that pass "" behave exactly as before.

For attributes, I'll cast once inside the helper and return XmlAttribute. I prefer that to calling doc.CreateAttribute directly, because it keeps the existing empty-namespace behaviour. XmlAttribute derives from XmlNode, so callers that store the result as an XmlNode still compile. CreateElement still relies on the static envelope being assigned first. A test should check that an element built without a value has empty InnerText and no children, and that the returned attribute can be added to an element with the given text.